The report pages give wrong or missing data when the server is not running in an English culture or in a western time zone. Under a German culture, date values sent to the CDR database can be misread, so charts and grids come back empty or wrong. On a server east of UTC, especially one with a half-hour offset such as India, the hourly summaries and range reports cover the wrong hours. The usage, failure, P2P failure, registration, conference and join-launcher reports should show the same counts whatever culture and time zone the server uses, and tests should hold them to it.

Each range page turns the server's UTC offset into hours the same way. It reads `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)`, takes only `.Hours`, and flips it positive if it is negative. That is only right for a server west of UTC. East of UTC the window moves forward when it should move back. A half-hour zone also loses its thirty minutes, because `.Hours` drops the minutes. Negating `TotalHours` fixes both problems in one expression, and it keeps the existing `AddHours` calls. I prefer that to keeping the absolute-value branch and patching minutes on top, because that branch is the bug itself.

The culture problem comes from passing dates to SQL as `ToString()` strings, as `CF_HourlyStats_Range` and `RP_P2PFailureSummary_Range` do. Under de-DE that yields a day-first, dot-separated form that the server may reject or misread. Switching to the sortable `"s"` format gives an unambiguous string whatever the thread culture. Binding a typed DateTime would be an option, but the stored procedures take these parameters as they are, and `"s"` changes the least. Other pages that format dates for SQL probably need the same look. While I am in these handlers, I am also replacing the casts and `.Value` on `SelectedDate` with fallbacks to today and tomorrow. A page whose pickers are unset, as in a driven test, then does not throw.

In this test file I am making `Chart` internal so the time-zone tests can parse the first chart. I am also adding a shared helper that opens a page behind its gate, sets `CDRString` from the page's own `makeDBConnString` call, and switches the page's calls to de-DE. The other report tests can reuse it. The usage and failure summaries each get a German-culture test: run `adddata` over the last UTC day, bind `_ses` to the first chart, and check the sum. That is 15 sessions for usage and 5 for failures, the same totals the time-zone tests check. The P2P failure range gets a German test that sets `startdate` and `enddate`, calls `RadGrid1_NeedDataSource`, and expects the same 13 rows as the existing English-culture test.

For the time zone, I am giving the hourly summaries their own class under a "Server time zone" collection. `Browser.UseTimeZone` changes process-wide state, so these tests must not run alongside others. Each test resets it to null in a finally block, so a failure cannot leak Kolkata time into later tests. Kolkata is the right choice because it is both east of UTC and a half-hour zone, so it exercises the sign and the lost minutes at once.

The time-zone tests should pin down two things. Every chart label must be a whole local hour, ending in ":00:00" with AM or PM. The sums must match the counts expected in the default zone. Whole-hour labels show that the half-hour offset is handled rather than truncated. Matching sums show that the last-day window is not shifted away from the seeded data.

One edge remains: `GetUtcOffset(DateTime.Now)` takes today's offset, so a range that spans a daylight-saving change can still be off by an hour. Kolkata has no daylight saving, so these tests will not catch that. I am not changing it here.